The code-check result for account and item codes goes by a different member name in almost every caller: CorectCode, Ok, InRange, BedoneErr, Rang, inAllow and more, all for the same few outcomes. The voucher article validation should use one consistent, descriptive set of result names shared with the other forms. Each case should keep the message it shows and the pass or fail result it returns.

Right now the article validation switches on CynevoCheckCodeS.CheckCodeHesab and matches four outcomes. CorectCode clears the row error and returns true. CorectNorafiNotSarfasl0RangeLowerLevel reports that the code has sub-headings. CorectNorafiNotSarfasl0RangeHigherLevel reports a higher heading. NotCorractIsNorafi reports that the code is not valid. Every other caller spells these same four outcomes differently, so reading or grepping across forms is painful. One cash form already uses Rang, IsHasChilde, IsNotParrent and IsNotRang, and it hands the help dialog Acc.ControlForm.CodeRangeCheck values named CodeIsRang, CodeIsHasChilde, CodeIsInActive, CodeIsNotParrent and CodeIsNotRang. I am settling on that CodeIs… family everywhere, misspellings included. Fixing those would mean touching the help dialog's side too, and that is out of scope.

In this file the mapping is one to one: valid to CodeIsRang, has children to CodeIsHasChilde, higher heading to CodeIsNotParrent, invalid to CodeIsNotRang. The error types, Persian messages and return values stay as they are. The enum definition and every other caller have to move together, or the build breaks. I still need to check whether this switch should handle the inactive state now that it has a common name. This change doesn't add that. A quick test should confirm each of the four outcomes still sets the same ErorRowType, message and result as before.